When a flatness measurement file is opened, its three reference points are lost. Clear() on the reference handler runs before fp1..fp3 are read, so the visual is built without the reference state the file held. The points from the file should be kept.

Right now, after xml.Load returns the Flatness object, the code calls flatness.ReferenceHandler.Clear() and only then copies ReferencePoint1..3 into fp1..fp3. Whatever Clear resets is gone by the time I read it. So the captured points are probably empty or default rather than the ones stored in the file. That contradicts the later comment, which says the captured points are the ones the file held before Clear. Clear is still wanted, so the loaded reference state doesn't stay active. I only need to swap the order: capture the three points first, then clear. I also need to update the comment above so it describes that order.

One thing still needs a look. If Clear mutates the point objects themselves instead of replacing the references, copying the references first won't be enough and I'd have to clone them. A test should load a file with known reference points and check that fp1..fp3 match them, and that the handler is empty afterwards.